The card draw window never learns the state of its free draws or the result of a draw. The free-draw reply from the server carries no times or counts. Neither the free-draw reply nor the draw reply reaches the player data or the window. So the free gold and diamond indicators never update, and a drawn card never appears. Free-draw state and drawn cards should show up as the server reports them.

Today CardModel's Init registers only the card-list answer. That answer fills PlayerVO through SetCardListDataFromServer and broadcasts CARD_INFO. The free-deal message reads its header and nothing else. No handler listens for the free-deal or deal replies, so CardBagPanel has nothing to react to. The protocol class needs its four fields: diamondTime and goldTime as longs, and diamondCount and goldCount as ints. They must be read and written in the order diamondTime, diamondCount, goldTime, goldCount.

I follow the existing pattern: the model writes into GlobalData.PlayerVo and then broadcasts a CardSystemEvent. The panel does not parse messages itself. For the free deal I copy the four values onto the player and broadcast GC_CARD_FREE_DEAL. For the deal I hand the message to SetGetCardListDataFromServer. I broadcast the message itself with GC_CARD_DEAL, because the window needs the drawn list to animate the turn-over. I should check that PlayerVo has those properties and that method.

The panel's item click should match the view's object names, textureDiamond and textureGold. It should also check the diamond price against 2800. A test should cover this path. Opening the bag sends the free-deal request. A push with goldCount 2 and goldTime 0 lights the gold free sprite. A gold single draw sends buyType 2 and isFree 1. The pushed card is marked new and shows its name.